The relay's length-prefixed JSON deserializer corrupts or fails on messages whose body arrives in several chunks, as is normal with a network stream. It also reports a complete length prefix when the stream holds one full message plus only part of the next prefix. Both whole messages and partial prefixes should be handled correctly, so messages are never silently truncated or misframed.

Right now DeserializeWithLengthPrefix and TryReadLengthPrefix call Stream.Read and ignore the count it returns. Read may hand back fewer bytes than requested. On a stream that delivers data in chunks, the length buffer or the body buffer can be left partly unfilled. The JSON then decodes from a buffer whose tail is zero bytes. I'll switch every one of these reads to ReadExactly, which loops until the count is met or throws at end of stream. That is simpler than writing my own loop around Read. The existing check that rejects a negative length, or one longer than the remaining bytes on seekable streams, stays as it is.

TryReadLengthPrefix has a second bug. It compares dataStream.Length against 4, which ignores Position. Once one message has been consumed, any stream longer than 4 bytes passes that check even if only one or two bytes remain. It should compare Length minus Position instead. The test should use a MemoryStream subclass whose Read returns at most seven bytes. It should serialize a message, append two bytes of a following prefix, and rewind. Then it asserts that deserialization round-trips and that TryReadLengthPrefix returns false.